The item-code and description search in the item lookup boxes escapes the typed text with the same long chain of string replacements, copied into many forms. Each copy has to be kept in step by hand, and one that drifts would break the filter on quotes or wildcard characters. I want one shared escaping rule used everywhere, with search results unchanged.

Here the ItemCode and Discription clauses of DV.Filter, in both the fuzzy and the prefix branch, build their literal from SearchString.Trim(). They double single quotes and wrap [, * and % in brackets so the DataView LIKE treats them literally. The same chain appears in many other lookup forms, in cv.Filter, view.RowFilter, bs.Filter, df.RowFilter, Dv.RowFilter and DataView.RowFilter. The order matters: [ has to be bracketed before the other characters are, or the brackets just added for * and % would be escaped again. Repeating that by hand in every form is how a copy ends up wrong.

I am moving the chain into one static helper on WindowControlFlow and calling it from each of these places on the trimmed text. The ListName clause keeps its own handling through Util.Listname, and some forms double quotes there while others do not; that is a separate question that still needs a look. Tests should pin O'Brien, A*1, 50% and [x] so each matches only as a literal prefix: for example, "A*1" matches code "A*1X" but not "AB1". A test should also show that leading and trailing spaces are trimmed before escaping.